The AdoceNet library doesn't build right now. Connection, Recordset and Field depend on shared pieces that are never defined: HRESULT checking, releasing native pointers and BSTRs, OLE Automation date conversion, the ADO and VARIANT type codes that Field maps, and the SAFEARRAY layout for binary values. Callers also can't create a closed Connection or Recordset themselves with `new Connection()` or `new Recordset()`, and there are no public enums for lock types, bookmarks, cursor options and edit modes. The library needs to compile, fail with clear exceptions when the native side reports an error, and let callers construct these objects directly.

Connection, Recordset and Field are probably all written against one helper that checks every native return code and frees what the native side hands back. That helper isn't defined anywhere, so nothing links. Field.Value also switches on ADO column types and VARIANT tags, keeps a type table built on its first write, and packs binary data as a SAFEARRAY. None of those types exist yet either. I plan to put them all next to Field, because Field is the main consumer. I still need to check each call site to confirm the names and signatures I choose match what those classes already expect.

The helper class is AdoceNet, written as a sealed class with a private constructor rather than a static class, to match the style of the rest of the namespace. CheckHRESULT throws only when hr is below 0, so S_FALSE and other positive success codes pass through. Every failure becomes an ExternalException that carries the HRESULT, so callers can still branch on ErrorCode. DB_E_DELETEDROW (0x80040E23) is the one code I expect callers to catch and handle on purpose, so it gets the fixed message "DeletedRow". Any other failure gets "HRESULT 0x" followed by the value as eight hex digits.

ReleaseCOMPtr goes through adocewrapper.dll and sends its result back through CheckHRESULT. I pass a zero pointer straight to the native call rather than filtering it out in managed code, because the native side is documented to ignore it. That leaves one place deciding what a null release means. SysFreeString calls oleaut32 directly. For dates I use DateTime.FromOADate and ToOADate rather than computing days since 30 December 1899 by hand, so fractional days and dates before 1900 behave the way the framework defines them.

The enums AdoceNetAdoTypes, AdoceNetOleTypes and ObjectStateEnum hold only the values Field and the state checks actually use. VT_ARRAY is the 0x2000 flag, which gets OR'd with VT_UI1 for byte arrays. SharedTable is just a holder for a static Hashtable that Field.Value fills lazily, so it stays null until the first write. The SafeArray struct has to be exactly 24 bytes on a 32-bit device: two ushorts followed by five four-byte fields. Its data pointer is an int, matching how Field.Value stores pointers. Its getter copies m_cElements bytes from the data pointer. Its setter allocates the buffer with Field.LocalAlloc using flag 0, copies the bytes in, and describes a one-dimension byte array with lower bound 0. An empty array gives a zero-length allocation and copy, which should be harmless, but I want to check that LocalAlloc accepts zero. I also need to confirm that the code consuming the setter frees that buffer.

In the other classes, Connection and Recordset each get a public parameterless constructor. It calls UnmanagedConstructor and passes the result through CheckHRESULT, so a failure to create the native object throws instead of leaving a zero pointer behind. The existing internal constructors that take ownership of a pointer stay as they are. LockType, Bookmarks, CursorOptions and EditMode become public enums carrying ADO's numeric values, because callers pass them straight to the native methods.

For tests, the main thing to pin down is CheckHRESULT. It should ignore 0 and 1. It should throw "DeletedRow" with ErrorCode 0x80040E23. Any other negative value should give an exception whose message is the hex form and whose ErrorCode equals the input. A round trip through DateTimeToDouble and DoubleToDateTime should return the same DateTime, and 0.0 should map to 30 December 1899. Marshal.SizeOf of SafeArray should be 24 on a 32-bit runtime. The native calls only work on the device, so the host tests stay limited to these managed parts.